In the Export_ToTreeView methods of the AutoEdif data-model classes, the local holding the tree node each method creates is called treeNode1. That name sits next to the parameter treeNode and says nothing about its role. We want a clear, consistent name across these classes so the export code is easier to read and maintain.

In AutoEdifLogicRef.Export_ToTreeView the method receives a parent treeNode and calls AddTreeNode to create this object's node. It stores that node in treeNode1. FLogicName and List_LibraryRefs then export beneath it, and it is returned. The name treeNode1 is easy to misread as the parent parameter, and the suffix carries no meaning. The same pattern repeats in AutoEdifMatch, AutoEdifMember, AutoEdifLogicOneOf, AutoEdifLogicInput, AutoEdifLogicPort, AutoEdifLogicWaveform, AutoEdifLogicValue and probably other siblings.

I'll rename the local to childNode everywhere it appears, because it is the child added under treeNode. The rename touches only the local. Parameters, calls and return value stay the same, so the result does not change. The rename has to cover every use in each method, or the build breaks. An existing tree-export test, if there is one, should give identical output before and after. Otherwise a successful compile is the main check.